Loading a save that is damaged or does not match the current categories wipes the whole game data folder, not just the save file, so any other files kept there are lost. If the save is only briefly unreadable, for example because another process holds it locked, it is treated as damaged and the player's progress is thrown away. A failed load also seems to leave the save file open. Separately, the correct-answer sound restarts once per letter slot on every frame of the delay instead of playing once. Only the save should be rebuilt, a temporarily unreadable save should survive, and the sound should play once.

In SaveLoadManager.Load, the catch-all handler and the category-count mismatch branch both build a DirectoryInfo on Application.persistentDataPath and call Delete(true), which removes everything in that folder before CreateSave writes a fresh save. The bare catch also swallows IOException, so a save that is locked right now looks the same as a corrupt one and gets deleted. The FileStream is opened without using, so when Deserialize throws, for example on a type the binder rejects, the handle stays open. I'll make it a using declaration so it closes before the catch runs. Both paths will delete only save.dat through a FileInfo. The catch gets a filter that lets IOException through, so a locked save fails the start and is left alone for the next one. A retry loop would guess at timing, and rebuilding would lose progress.

In GameManager, correctAnswerSound.Play() sits inside the loop that sets each letter background to correctImage, so it restarts for every slot on every frame until the delay ends. I'll move it out of the loop and guard it on elaspedTime being 0f, so it plays only on the first frame the answer is right. Save's fallback for a missing file calls CreateSave. I'll change it to create an empty save.dat and then call Save, so it writes the current data instead of going through CreateSave.

The tests should pin this down. The category-count test writes other.txt and checks it survives the rebuild. The intruder test now expects other.txt to remain, and it checks that no handle into the folder stays open; a small helper reads /proc/self/fd for that. A new test locks save.dat with FileShare.None, expects Start to fail with an IOException as the inner exception, since Start probably wraps it, and then checks a later Start still loads 750 gold. The answer test counts exactly one "Correct Answer Sound" entry in Engine.log.